Several comments in the pause menu class contain a stray "[3,0]" or "3,0" token wedged into the word "menu" (for example "menu[3,0]_Entry", "menu3,0 item", "menu[3,0]_song"). The token means nothing to a reader, looks like an index or a reference to something, and makes the comments harder to read and search. The comments should read as plain English ("menu entry", "menu item", "menu song") so anyone working on the pause menu understands them at a glance. No behaviour should change.

The `PauseMenu` class has comments above the index constants, above the creation of `resumeMenuEntry` and its siblings, inside `LoadContent` before the loop over `MenuEntries`, in `HandleInput` where the `VIBRATION` entry toggles `PadInput.IsRumbleDisabled`, and around `QuitGameMenuEntrySelected`. Each one has a "[3,0]" or "3,0" fragment inserted after "menu". Sometimes it comes with an underscore, as in "menu[3,0]_Entry" and "menu[3,0]_song". The fragment doesn't match anything in the code around it, so what it was meant to say is unclear. It reads as noise, and it could send someone off looking for a two-dimensional array that isn't there.

I'm rewriting only the comment text. I drop the fragment and the underscore joins, so the comments say "menu entry", "menu item", "menu Entries" and "menu song". I'm not rewording the comments more broadly, and I'm not fixing spellings like "Constantes" or "Instanciate". That keeps the edit narrow and easy to review. The doc comment about the index order, from Resume at 0 to Quit at 4, is left exactly as it is.

Nothing executable is touched: menu setup, input handling, rumble toggling and the quit flow that loads `MainMenu` before `PlayMenuSong` and `ClearSounds` all stay the same. Because only comments change, there is nothing new for a test to check. A build that still succeeds is enough. It's probably worth searching the rest of the project for the same "[3,0]" pattern in other comments, but this file is the one I'm cleaning now.